Applying a temperature mode change fails for water meters that have no encoder extension interface or config: the save path throws instead of updating the temperature settings. Meters without an encoder extension should still accept the new temperature mode, and the encoder config should be updated only when it exists.

Right now, when the selected temperature mode is applied, the code sets waterMeter.TemperatureConfig.Mode and then always writes the same value to waterMeter.EncoderExtInterface.EncoderExtConfig.TemperatureUnits. For a meter whose EncoderExtInterface is null, or whose EncoderExtConfig is null, that second write dereferences null. The exception fires after the temperature mode has already been set but before the change check and the display factor handling. So the whole apply operation probably aborts for those meters.

I'll guard the encoder write with a null-conditional check on both the interface and its config, and leave the temperature config update unconditional. I'm not creating a default encoder config, because that would invent hardware state the meter doesn't have. The change check already compares only TemperatureConfig against oldTemprature, so it stays correct either way. I'll update the comment so it says the encoder config is written only when present. Tests should cover three meters: one with no encoder interface, one with an interface but a null config, and one with a full config. The first two should apply the mode and report the change. The third should still get TemperatureUnits set.